The offers grid shows raw numbers in its status and country columns. Users have to know what each number means before they can read a row. Status should show the offer status's description and country should show the country's name. Other grids across the forms should do the same for their coded columns.

Today the offers grid binds STATUS_NO and COUNTRY_NO straight from the data, so the cells show integers. I want to handle the grid's CellFormatting event and change only the displayed value. Sorting, editing and the bound data then keep working with the numbers. I switch on the column's DataPropertyName rather than the column variable, so the handler follows the bound field. STATUS_NO goes through the new ShowEnumDescription extension with OfferStatus. That extension leaves null and DBNull cells empty and sets FormattingApplied.

For COUNTRY_NO I look the name up in the COUNTRY configuration table by its number. I do this only when the value is an int, so empty cells stay blank. FindByCOUNTRY_NO probably returns null for an unknown number, which would throw, so that case needs a look. The handler still has to be wired to the grid's CellFormatting event in the designer. A test should check that an offer status number shows its description, a country number shows its name, and an empty cell stays empty.